The jump tokens from a subscription's bonus go to the general jump token balance. They should be granted as the main jump tokens, which count only while the subscription is active, so that the bonus is tied to having the subscription.

Right now SubscriptionBonusService keeps the pending coins and tokens in PlayerPrefs. ActivateBonuses reads them, zeroes both keys, and pays them out through _worldModel: AddCoins for the coins and AddJumpTokens for the tokens. The tokens end up in the plain balance, which is separate from the subscription. The tokens belong with the main jump tokens on ITruckerStats, which count while the subscription is active. So I inject ITruckerStats and increase MainJumpTokens by the pending amount. The coins still go to the world model's balance. I also update the class summary so it says where each payout lands.

The zero checks and the clear-before-pay order stay as they are, so calling ActivateBonuses twice pays only once. The subscription manager probably calls ActivateBonuses when a subscription turns active. A test should pin down three things: pending tokens raise MainJumpTokens and leave the world model's jump tokens unchanged, coins still reach the balance, and a second call adds nothing.